The list-filling code in this custom control uses clunky loop forms: each loop first computes a separate checked "count minus one" variable and runs to less-than-or-equal, and the recency score is wrapped in a needless checked expression. I want these written as plain, idiomatic C# loops that are easy to read, with no change in which items appear or in their order.

Right now both loops, the one scoring rows of dtbData and the one copying dtv into this.Items, build a loopTo variable from checked(Count - 1) and then loop with i <= loopTo. The first-picks score is written as checked(100000 - i). None of that checking buys anything: a Count minus one can't overflow, and i is kept below m_intMoreRecentlyCNT inside that branch, so 100000 - i stays far from int limits. The extra variables just add noise to a method whose comments already explain the recency scoring.

I'll change each loop to i < Count and drop the temporary variables, and write the score as 100000 - i. The iteration range stays the same, empty tables included, because both forms run zero times when Count is 0. One difference: Count is now read on every pass rather than once, but neither loop changes the row count of dtbData or dtv, so the result doesn't change. A test should confirm that with the defaults 3 and 6 the first three rows still score 100000, 99999 and 99998, and that the resulting item order matches what it was before.